Packing a LastAloneDown position into a combined state integer and unpacking it again returns a different position, because the LastAloneDown bit is lost on the way back. Unpacking should return every position value unchanged, so that packed states round-trip and the documented bit ranges are correct.

Today the combined state is unpacked with three masks. UI_FILTER is 0x000F, SELECTION_FILTER is 0x0070 and POSITION_FILTER is 0x0F80. The position mask stops at 0x0800, but LastAloneDown is 0x1000. Its bit is cleared whenever the position is pulled back out of the int. The comment on POSITION_FILTER even admits this as if it were by design, and the summary on SubStatesToState repeats the wrong range. Packing itself is a plain OR, so LastAloneDown does go into the state, and that is why the loss shows up only on the way back.

I widen POSITION_FILTER to 0x1F80, so the position range runs from 0x0080 up to 0x1000. This still leaves it disjoint from the UI and selection bits. Special-casing LastAloneDown in the unpacking code would be more awkward and easier to break. I also correct both comments so the documented ranges match the mask. I still need to check whether any SubStatePosition value lies above 0x1000, since the mask would drop it too. A test should pack each position, with LastAloneDown in particular, together with UI and selection values, unpack the result, and assert that all three come back unchanged.